The executor's channel state no longer matches the shared executor-channel contract. The key purposes and the capability time-check result have been redefined there, as versioned, direction-named purposes with one key derived per purpose, so the executor fails to build against it and cannot read the keys its supervisor hands it at startup. The executor should take the same seven keys it uses today under the new purpose names and accept a capability only when its time window checks out. That keeps the executor, the gateway and the supervisor on one agreed set of purposes.

Today the constructor of ExecutorChannelState copies seven keys out of the bootstrap. They cover the gateway request and executor response, the supervisor-to-executor health request and its response, the capability envelope, the audit receipt and the audit acknowledgement. It names them with the old HMAC-suffixed members such as GatewayExecutorChannelRequestHmac and ExecutionAuditAcknowledgementHmac. Later, the capability check compares the result of CapabilityTimeValidator.Validate against CapabilityTimeValidationStatus.Accepted. Both enums now have different members in the shared library, so these references no longer resolve.

The fix is a one-to-one rename, and I keep each mapping tied to its direction. Gateway request becomes GatewayRequest and executor response becomes ExecutorResponse. The supervisor health pair becomes SupervisorToExecutorHealthRequest and ExecutorToSupervisorHealthResponse. The remaining three become CapabilityEnvelopeV1, ExecutorAuditReceiptV1 and GatewayAuditAcknowledgementV1. The enum also has a supervisor-to-gateway health pair, which the executor has no use for, so I do not copy those keys. The time check just compares against Valid instead of Accepted. Nothing else in the state logic changes: the epoch copy, the endpoint, the gateway port, the time provider and the clearing of claims on failure all stay as they are.

I still need to check that ChannelBootstrapDocument.RequiredPurposes for the executor role lists exactly these seven purposes. If it does not, CopyKey will probably fail at startup, or the supervisor will send a key the executor ignores. I also need to check any other code that still uses the old names. The new host-based tests cover this well. They derive keys from a random root and epoch, send the executor its required purposes over stdin, and then exchange signed requests, capability envelopes and audit receipts with it. Those tests should show that each key lands in the right role, and that a capability whose time window is not Valid is refused.